The page for apps that bypass the tunnel hooks the same "save when IsIncluded changes" behaviour up in two places, once for installed apps on page load and once for apps the user picks by hand. The two copies are already drifting apart in style. They can easily drift in behaviour too, for example in how the initialization guard is checked. I want one shared path for saving a row's inclusion toggle. Installed and hand-picked apps should then always persist the same way, and later fixes only need to be made once.

Right now OutsideTunnelAppPage_Loaded attaches an inline async lambda to each viewItem's PropertyChanged. The lambda returns early while _isInitializing is set, and otherwise calls SaveDataItem with viewItem.IsIncluded when the IsIncluded property changes. The code for a hand-picked file attaches a near-identical lambda to newItem, written with a compact early return. Each lambda captures its own local item, which is why the logic is duplicated instead of shared.

I'll replace both with a single private async void Item_PropertyChanged handler. Because the handler is no longer a closure, it takes the item from sender, using a pattern match to OutsideTunnelAppItem, and passes item.IsIncluded and item to SaveDataItem. The behaviour is unchanged: skip while initializing, and react only to IsIncluded. A named method also means the subscription could be removed later, which an anonymous lambda doesn't allow, though I won't add any unsubscription now. I'll put a short summary on the handler noting that it covers both installed and hand-picked apps.

Ordering still matters on load. The handler is attached before IsIncluded is restored from BypassApps, and the _isInitializing guard is what keeps that restore from being written back, so the shared handler must keep that check first. For the hand-picked path, IsIncluded is set in the object initializer before the handler is attached, and the explicit SaveDataItem call afterwards stays, so nothing new fires. The sender check also guards against the handler ever being attached to something else. A test should toggle IsIncluded on both a loaded item and a hand-picked item and confirm each is saved once by AppPath. It should also confirm that restoring saved state during load saves nothing.